Saving a placement preset records the model's rotation relative to the visual's rotation. For saddle styles that don't use authored geometry, reloading such a preset puts the model at the wrong angle. The stored rotation should be relative to the frame the model is actually posed against, so presets round-trip correctly.

The preset builder now computes the rotation as the inverse of Visual.rotation times desiredModelTurn. That is right only when the model is oriented against the visual. This holds for a SaddleStyleRenderer whose AuthoredGeometry is set. Otherwise the model is probably oriented against the bone, corrected by the rest pose of the effective anchor. That frame would be Bone.rotation times the inverse of AnchorRest for Effective?.Anchor. Using the visual frame for those styles bakes in an offset that shows up when the preset is applied again.

I'll pick the reference frame from the renderer on Model. I'll check the component with an explicit Unity truthiness check so destroyed components count as absent. The fallback uses an empty anchor name when Effective or its Anchor is null, so AnchorRest must handle "". Position and Seat still go through Visual.InverseTransformVector. I need to confirm the apply path uses the same frame choice for rotation. A test should save and reapply presets for both authored and non-authored styles and assert the model's world rotation is preserved.